When `:CALC:DATA1:PEAK?` is asked for amplitude-sorted peaks and a candidate peak is lower than every peak already found, the sort runs past the end of the found peaks. The query should return the correct count and order, with the lowest peak placed last.

In the amplitude ordering branch, insertPosition starts at 1 and steps by 2 while peakValue <= peaksList[insertPosition]. The layout seems to be a count at index 0 followed by amplitude/frequency pairs, so the amplitudes sit at odd indices. The loop has no limit tied to peaksList[0]. When the new peak is at or below every stored amplitude, the scan goes beyond the filled pairs and reads stale or unset entries. Where it stops is then undefined, or it runs off the array. A negative excursion probably makes this easier to hit, because it lets peaks near the threshold through. I will bound the loop so it stops at 2 * peaksList[0] + 1, the slot after the last filled pair, which appends the peak instead of scanning further. Pre-sizing or clearing the array would not fix the missing bound itself.

Edge cases are the first peak, where the count is 0 and the position is 1, and equal amplitudes, where `<=` keeps earlier entries in front. The shifting code after the loop still needs a look for the append position. The test should query `-34,-2,AMPLitude` and get both peaks, with -35 dB after -20 dB.